In the bank account request DTO, the resolved owner field (for example CityId) ends up correct only if OwnerId arrives before OwnerType. When the order is reversed, which can happen with JSON property order or object initializers, the field stays 0. Setting OwnerId and OwnerType in either order should give the same result, so callers don't have to care about assignment order.

Right now the OwnerType setter stores the type and calls SetOwnerId, which copies the current OwnerId into the matching field, such as CityId or OrganizationId. OwnerId is a plain auto-property. If it is assigned after OwnerType, nothing copies it again, and the target field keeps whatever value it had when the type was set, typically 0. Those target fields are JsonIgnore'd, so for JSON input they are filled only through this setter chain. That is why order matters. One fix would be to resolve everything in a validation step or on first read, but that leaves a window where the DTO is inconsistent. The simpler fix is to make the copy symmetric. I'll give OwnerId a backing field and have its setter call SetOwnerId again.

The catch is that OwnerId could be set before any type. In that case _bankOwnerType holds its default, and calling SetOwnerId would write into whichever field that default maps to. So I'll add a flag that the OwnerType setter sets, and OwnerId only re-copies once a type has actually been assigned. The doc comments need updating to describe order independence. Changing OwnerType after both are set probably leaves the old field populated. That deserves a look inside SetOwnerId. A test should check that OwnerId 7 followed by City gives CityId 7, that City followed by OwnerId 7 gives the same, and that OwnerId alone touches no field.